The import/export safety options view crashes with a null reference in two situations. One is when no paired configurations can be found. The other is when a project whose file path cannot be resolved is compared to another project. Both cases should be handled gracefully so the options view keeps working.

In the code that refreshes the paired configurations, PairedConfigs is assigned straight from FindPairedConfigs() and then walked with foreach to attach OnPairedConfig_SelectedChanged. If FindPairedConfigs returns null, the loop throws. The code also probably iterates PairedConfigs again later to unsubscribe, so a null there would break that path too. I'll fall back to an empty PairedConfig array. Consumers then always get an enumerable they can iterate, and I don't need null checks at every use site. Whether FindPairedConfigs itself should never return null still needs a look. The fallback is the smaller, local fix.

The project comparison lowercases GetProjectPath(project) with ToLowerInvariant. When the path is null, that call dereferences null. Null-conditional access keeps the case-insensitive comparison intact. With this change, two null paths compare equal and a null path never equals a real one, which seems acceptable. Tests should cover a null result from FindPairedConfigs and comparisons with one or both paths null.